Some methods in the game manager allocate dictionaries that are thrown away right away, because an out call fills the same variable straight after. This wastes allocations in code that runs when drops move, and it makes the code harder to read. Remove these dead allocations and keep the behaviour exactly as it is now.

In CombinePcAndDcList, oldPCDict is set to a new Dictionary and then passed as the out argument to oldPCClass.CheckingDropableObjects, which must assign it. So that first instance is never used. The same is true of the early unitedDict = new Dictionary assignment on the method's own out parameter. In CheckDropsMovement, the local unitedDict is also built and then at once passed as out to CombinePcAndDcList. I will declare these variables without a value and let the out calls assign them.

newPCDict is different. It is filled only inside the if (newPCClass) branch, so it probably needs its empty default when newPCClass is null, and I will keep that allocation. When I drop the early unitedDict assignment, the rest of CombinePcAndDcList has to assign the out parameter on every path. The compiler will check this, so a clean build is the main thing to confirm. A test would call CheckDropsMovement with and without a newPCClass and check that the combined keys stay the same.